When the board is full or nearly full, the idle chest timer can break the game. A chest may fail to land in the last free cell, and with no free cell left the game errors instead of skipping the chest. Play should carry on normally in both cases.

The method that builds `emty` sets `count = 150 - num.Count`, allocates the array and walks all 150 cells. It writes into the array through the shared index `c`, but never resets `c` first. So the fill starts wherever some earlier use left `c`. Other game code probably also uses `c`, perhaps while a cleared pair is still being counted. When the board is nearly full, the array is tiny, and a leftover `c` pushes the write past its end. `GenChest` then calls `Random.Range(0, emty.Length)` and indexes `emty[rr]` without checking anything, so an empty array fails as well.

I'll reset `c = 0` in that builder, which is cheaper and clearer than giving it a separate counter. I'll also make `GenChest` return early when `emty.Length` is zero. The test should pin down the whole path. First tap so the shared index is left dirty. Then fill every cell except cell 0 and run 60 frames, expecting 150 chests. Finally tap that chest and check that `combo.text` reads "0" with no exception.